The per-thread state fields on RowEventSink have opaque names (dqc, dqf, dqe), so the code that reads and writes them in the rowset session is hard to follow. Give the thread owner, the action flags and the per-change undo entries clear, descriptive names everywhere they are used, without changing any behaviour.

RowEventSink keeps three per-thread fields: the owning thread, the thread's ActionFlags and the UndoLog for its current change. Their names say nothing, so anyone reading them must check the class's doc comments. In this file, GetCurrentThreadContext matches a sink to the calling thread by comparing object identity with dqc. The state property reads and writes dqf, and returns ActionFlags.None when the thread has no context. When a batch ends, the setter hands dqe to RecordUndo and then clears it. I am renaming the fields in place to OwnerThread, Flags and UndoLog.

Wrapping them in properties or accessor methods would also work, but these are internal fields with trivial use, so a straight rename keeps the semantics identical. The field name UndoLog matches its type name. In C# that is allowed, but it is worth watching where both are used nearby, such as `new UndoLog()`. Every use has to move together: the sink class and its doc comment, the Finish path and the code that records undo entries. The existing tests cover the behaviour. They should still show that a thread without a context reads None, and that a batch ending with pending entries records and clears the thread's log.